In the promotions report (and the price changes report), the document filter searches the file name field instead of the document number. Users who type a document number into it get wrong or empty results. The filter should match on document number. The report execution also passes hard-coded view and node names that belong in the data access layer.

Today the promotions report appends a FilterFind labelled DataFilterLabel.DocFilter but bound to DataField.FileName. The label promises a document filter, so users enter document numbers, and those get compared against file names. I am rebinding that filter to DataField.DocNumber. The price changes report has the same mistake, so I am fixing it the same way.

ExecuteReport currently calls DataAccessProvider.ReportPromotions with the strings "VW_BUSINESSDOCUPROMOTION", "v_B_DOCUPROMOTIONS" and "BusinessDocumentListMenuNodeCode". The report class should not know about view names. I am reducing the call to ReportPromotions(dataQuery) and doing the same for ReportPriceChanges. That means the provider signatures and every implementation have to change to resolve those names themselves. Those files still need a look, as do any other callers of these methods. I also need to check that the query behind each provider method exposes a DocNumber column, so the new filter binding resolves. A test should run the promotions report with a DocFilter value equal to a known document number and confirm that the matching promotion rows come back.